When registering remote systems, any exception from one of the registrations leaves the discovery catalog's BatchHardwareUpdatesCompleted handler subscribed. That leaked handler keeps running on later catalog batches and keeps the pending task and its captured state alive. A failed registration should still unsubscribe the handler before the error reaches the caller. The hang when a system never appears is a separate issue.

Right now handleHardwareAdded is subscribed to _discoveryCatalog.BatchHardwareUpdatesCompleted before registration starts, so a batch that finishes mid-registration is not missed. Then the code awaits Task.WhenAll over RegisterSystemAsync for each system, awaits getHardwareContentTask.Task, and only after that unsubscribes. If any registration throws, Task.WhenAll rethrows and the unsubscribe line never runs. The handler then stays attached and probably keeps writing into a TaskCompletionSource that nobody observes. The existing comment already admits this.

I'll put the registration and the wait for getHardwareContentTask inside a try, and do the unsubscribe in a finally. The subscription stays before the try so the ordering guarantee is kept, and I'll correct the comment to match. I'm not adding a timeout. If a registered system never shows up, the await still never finishes and the handler stays subscribed, so that hang is unchanged. A test should make RegisterSystemAsync throw, check that the exception propagates, and then raise BatchHardwareUpdatesCompleted to confirm the handler no longer reacts. A second test should confirm the normal path still unsubscribes after the content task completes.